Clicking OK in the print-settings dialog can save bad values when one of the combo boxes has no selection. The pages-across and pages-down counts become 0, the margins become -1, and the multi-page total is computed from those values. If a combo is left empty, OK should keep the setting that is already stored in PS.

Right now btnOK_Click copies every combo's SelectedIndex into PS without checking it. NMPPHorz and NMPPVert get SelectedIndex + 1, and InternalMargin and InnerInternalMargin get SelectedIndex as it is. When a combo has no selection, its SelectedIndex is -1. That gives a page count of 0 and a margin of -1. IMPP is then the product NMPPHorz * NMPPVert when rbMPPOn is checked, so a single empty combo can make IMPP 0 while multi-page is on. The comment says 0 is read back as off, so the user's choice of multi-page would silently turn itself off.

My fix is to guard each assignment so it only writes when SelectedIndex is at least 0. That leaves the existing PS value in place, which is the same thing Cancel does. I considered clamping or defaulting the value instead, but that would invent a setting the user never picked. IMPP stays computed after the two count assignments, so it uses either the new counts or the preserved ones. A test should clear each combo in turn, click OK, and check that the old value survives. With multi-page on, it should also check that IMPP equals the product of the preserved counts.